Order action lists (OD_action) on a price quote are written into the raw string format, but when that raw string is parsed back, each action comes out as an empty item. The buy/sell side, action code, order id, price, volume and broker are lost. A quote's order actions should survive a round trip through the raw format intact.

The raw-string parser splits each list entry into item_fields and switches on a_list_field to decide which PQField each position maps to. PD_bid, the order-depth list and TT each have a case. OD_action has none, so the switch falls through and the new PriceQuoteData stays empty. The existing comment says so: writeRawString emits these items, but the parser has no branch for them. The fix is a matching OD_action case that reads, in order, OD_item_bs, OD_item_action_code, OD_item_order_id, OD_item_price, OD_item_vol and OD_item_broker. I still need to check that this order matches what writeRawString writes for OD_action, because a positional mismatch would silently swap values. Each read is guarded by i_item < item_fields.Length, like the neighbouring cases, so a short or truncated entry fills what it can without throwing.

I'll remove the stale comment. The test should build a quote with one action, setting only bs, order id and broker. It should round-trip the quote through toRawString and toPriceQuoteData and assert those three values come back. That also shows unset fields in between don't shift later positions like the broker.